The wheel, ball, track and turntable scripts convert between radians and degrees with bare literals such as 57.29578f and 0.01745329f. These are easy to mistype and hard to recognise when reading the code. I want every such conversion to use Unity's named conversion constants instead, so the intent is obvious and the values stay consistent. Behaviour must stay the same.

In the Wheel script, two spots turn WheelStartSpeed from RouletteTools.CurrentTrackDesc into degrees by multiplying by 57.29578f. One is the spin up to the drop, before trackAngle and the truncated _addTime are added. The other is the constant loop spin from _Time minus m_LoopTime, starting at StartWheelAngle. The same literal shows up in Ball (the Asin/Acos angle, the Rotate call, the plastic-loop volume deviation), in Track.ApproximateWhellAngle, and in a TurnTable debug log. Ball also uses 0.01745329f going the other way. I'll swap in Mathf.Rad2Deg and Mathf.Deg2Rad everywhere and update the Track doc comment that names the literal.

I'm using Unity's built-in constants and not adding a project-level one, because they already exist and read clearly. Mathf.Rad2Deg is defined from PI, not from a typed decimal, so it may differ from 57.29578f in the last float bit. That could shift the angles by a tiny amount. It doesn't matter for display, but a check should confirm that the reverse mirroring and the wheel angle comparisons still behave the same. A test should assert that the computed wheel angles match the old formula within a small tolerance.